When extending the active bolt's track, a piece should go on the terrain tile below the tail if possible, and otherwise at the tail. Today a failure below never falls back to the tail, and a success below also tries placing at the tail.

Right now a successful search below the tail places the piece, since the `CanPlaceOnPart` call inside the condition does the placing, and sets `pending` to false. Because the tail search is gated on `!pending`, it then runs as well and places again. When the tile below is not a `TerrainTile`, or the route or placement fails there, `pending` stays true, so the gate blocks the tail search and nothing is placed. The gate is backwards for what the comment describes.

I return right after the below-tail success and make the tail search unconditional. That keeps "below first, tail as fallback" explicit. Flipping the gate to `pending` would also work, but the early return reads more plainly. The return skips anything after this block in the method, so I still need to check whether later code has to run on that path. I'll rewrite the comment to match. A test should cover a valid terrain tile below, expecting exactly one placement there, and a failure below, expecting placement at the tail.